The guide panel and several sibling panels fail to compile because their methods are marked as overrides of members the shared Panel base class apparently does not declare. The panels need to build again while staying open to specialisation by later subclasses.

In Panel_Guide, Btn_Next, Btn_Back, SetPicActive and SetP are all marked override. Panel_LIBAO, Panel_PlayerData and Panel_GamePlayerIng do the same for their own methods. The compiler needs a matching virtual or abstract member in Panel for each of these, and apparently there is none, so the build fails. Adding stub virtuals to Panel for every page-navigation, gift-code and battle-HUD method would load the base class with concerns that belong to one panel each. Dropping the modifier entirely would also compile, but it would close these methods to further specialisation. Declaring each one virtual in its own class keeps the current behaviour and still allows a subclass to override it.

There is one risk. If Panel really does declare any of these names, making that member virtual here would hide the base member instead of overriding it. The compiler would warn, and calls made through a Panel reference would stop reaching this code. I still need to check every name against Panel, and the same applies to the other changed files. Close in Panel_PlayerData still calls base.Close(), and that call should stay as it is. A check should confirm that the project builds. It should also confirm that stepping with Btn_Next and Btn_Back still hides the current Pic before id moves, so only one page is visible at a time.